The background worker code of the Herramientas Interfaz form no longer builds, so none of the import and export tools behind it can run. The DoWork handler is declared as though it handled the form's closing and toolbar-action events, which its signature cannot match. The name Constantes no longer resolves cleanly in this file. Each OLE DB import block also needs its connection held as an ordinary local. I want the file to compile again with the same import behaviour, each connection still disposed at the end of its block, and no new features.

Tarea_DoWork takes a sender and a System.ComponentModel.DoWorkEventArgs, but it carries a Handles clause for Me.FormClosing and Me.ToolBarItemActionChange. Neither event passes DoWorkEventArgs, so the compiler rejects the clause outright. Even if it were accepted, running the long import job whenever the form closes or a toolbar action changes would be wrong. The method is meant to be the BackgroundWorker's DoWork body, and its own comments describe it that way: it stores every exception in args and sets e.Result on both paths. The fix is to drop the Handles clause completely rather than point it at another event. RunWorkerCompleted in the companion partial file has the same bad clause, and ctrTabEstilo_TabStripTabChanged in another file does too, so they should be cleaned up together.

Dropping the clause has a real risk. If nothing else subscribes Tarea_DoWork to the worker's DoWork event, RunWorkerAsync would run nothing, and the completion handler would then cast an e.Result that was never set. Its comment says e.Result must hold an Argumentos instance. Before calling this done, I need to check whether the wiring lives in the designer file or in an AddHandler call. If it is in neither, I have to add it where the worker is created, together with the RunWorkerCompleted subscription.

Constantes is used throughout this file, but it no longer resolves reliably. Probably more than one imported namespace exposes a member with that name, which makes the reference ambiguous. I will add an alias import that pins Constantes to ZenriTor.JALRINIX.Módulos.Constantes, so every existing reference binds to the intended module and no call sites change. The companion file does the same for Mensajes, and I will follow that pattern rather than fully qualify every use.

Each import branch currently opens its OLE DB connection with a Using statement that declares the variable itself. That makes OleConnection a variable scoped to the block. Code in the branch probably needs it as a plain local instead, for example to assign or pass it in a way the Using-declared form does not allow. I still need to confirm the exact reason in each branch. I will declare it with Dim just before the block and then use Using on the existing variable, on one line so the indentation and layout do not change. Dispose still runs at the end of the block, so the connection lifetime stays the same. One difference is that the name now stays in scope after the block, where it refers to a disposed connection. Nothing after the block should touch it. The declarations sit in separate branches, so eight Dim OleConnection statements should not collide, but I will confirm that no two share an enclosing scope. The branch that builds its connection string from PathDocumentos instead of Path is handled the same way.

The cast at the top of Tarea_DoWork stays outside the Try, as its comment explains: an argument of the wrong type fails there and is not stored in args. I am not changing that behaviour here. Likewise, each branch still creates and manages its MySqlConnection and MySqlTransaction exactly as before.

For verification, the first check is that the project compiles. After that, a test should start the worker with a valid Argumentos for each import option and assert three things. RunWorkerCompleted receives an Argumentos in e.Result. An OLE DB failure lands in args instead of escaping. The OLE DB connection is closed once each branch finishes. A final check should confirm that closing the form or changing a toolbar action no longer starts any import work.